Year extensions on switching times misbehave. When the list of switching times is exactly two short of the configured maximum, a year extension is refused even though both entries it needs would still fit. Editing an entry that already has a year extension leaves its old end entry behind next to the new one, so pairs pile up. Removing the extension from an entry can put the now unlinked entry in the wrong spot, or fail, when its partner stood before it. Year extensions should use all available room, and edits should keep each entry in its proper place.

In CheckAndSaveNewSWTWithYearExtension the guard for a year extension is `UserSWTList.Count() < MaxSWTs - 2`. A year extension adds two entries, so a list holding exactly MaxSWTs - 2 entries still has room for the pair. The strict comparison refuses it, and with MaxSWTs 20 the branch stops at 17 entries instead of 18. I'm changing it to `<=` and updating the comment to say 18, which makes the example match the rule.

In the edit path, when EndLinkSWT is not null, the code only inserts the end entry at clickedPosition + 1. If the original entry already had a linked end entry, that entry stays, and each edit adds another. I'll write the edited SWT into its slot. Then I'll remove every entry with SWT_Link == 2 and originalSWT's CenturyID, guarded so that a CenturyID of -1 never matches. The new end entry goes right after the edited entry. I'll find that spot with `IndexOf(SWT)` rather than clickedPosition + 1, because the removal can shift indices. I should check that IndexOf finds the SWT just stored, whether by reference or an Equals override. I should also check whether an end entry itself (SWT_Link 2) can reach this path, since RemoveAll might then remove the entry I just wrote.

When the extension is dropped, the code removes the entry at clickedPosition, then its partners with the same CenturyID, then inserts SWT back at clickedPosition. Each partner that stood before the entry shifts it down by one, so that index is too high. If the entry was near the end, the index can even be past the list. I'll count the partners among the first clickedPosition items right after RemoveAt and subtract that count. The Take runs after RemoveAt, so it covers exactly the entries that came before. The -1 guard keeps unlinked entries out of the count. Partners after the entry don't affect the position.

Tests should pin down four things. A year extension must be accepted at exactly MaxSWTs - 2 entries and refused at MaxSWTs - 1. Editing an already extended entry twice must leave exactly one end entry, placed directly after it. Dropping the extension must leave the unlinked entry with CenturyID -1 and SWT_Link 0 at the right index when its partner came before it.